During a race on a loaded circuit, a driver thrown by a gadget, or a banana, that lands on the last piece of track can make that piece disappear from the circuit. The race then runs on a broken track. A loaded race circuit should keep all its pieces whatever lands on it. The tests that race against computer drivers should also give the same outcome on every run.

SceneCreator.RemoveLastPiece currently only refuses when Scene.Count is 1 or less, so that the start piece stays. Whatever triggers it during a race, probably something landing on the last piece such as a ragdolled driver or a banana, strips a piece off a circuit that was loaded for that race. I plan to add circuitLoaded to that early-return guard. It is simpler than finding every caller and filtering them, and it keeps the building behaviour, where removing the last piece is intended, unchanged before a circuit loads. I also want to update the doc comment to say that a loaded circuit stays.

In the test file, AssertGenerated should pin this down. It records scene.Count, drops a car on the RAGDOLL layer just above the last piece (TransformPoint of 0, 1, 2.5) moving downward, lets the human driver run to follower.end, and then checks that the count has not changed. The user-circuit race test starts the player on the grid's back row, and the story-mode test can have the player wrecked by gadgets, so both outcomes depend on randomness. I seed Random.InitState before racing (1 in one test, 3 in the story-mode test) so every run plays the same race.